When an employee's distinct region is edited from the employees list and the dialog is confirmed, the change does not stick. The list is refreshed but shows the old values. A confirmed edit should be saved to the database, and a cancelled one should leave nothing behind.

Today the edit handler loads the region into a separate context with context.EmployeeDistinct.Find(SelectedItem.Id). It hands that tracked entity to EmployeeDistinctViewModel and shows DistinctView. On confirmation it only raises PropertyChanged for "Items". Nothing calls SaveChanges, so the edits live only in that context's change tracker. Re-reading Items probably hits the database and brings back the unchanged row. The comment already says the dialog edits a tracked copy, so the missing step is persisting that copy.

The fix is to call context.SaveChanges() inside the confirmed branch, before refreshing Items. A cancelled dialog then saves nothing, and no Reload is needed. That matters only when a long-lived shared context is reused, as the assortment tab does with AppDbContext.Instance. The new inspection tab uses the same find, show, save-on-confirm shape, so this keeps them consistent. A test should check two things: a confirmed edit is visible after Items reloads from a fresh context, and a cancelled edit leaves the stored row unchanged.